Text rendered into textures shows emoji and other color-font glyphs as flat shapes in the brush color (white) instead of in their real colors. That should be fixed so color glyphs keep their colors. Two COM objects are also leaking in the same code and should be released: the font collection when the font file has no usable family, and the intermediate device context.

The text path builds a white solid brush and calls DrawTextLayout with only the origin, layout and brush. Direct2D's default draw options do not enable color fonts, so COLR or bitmap color glyphs are drawn as monochrome outlines filled with the brush. The fix is to pass DrawTextOptions.EnableColorFont to that call. I need an ID2D1DeviceContext1 or later for this, and the context here is already an ID2D1DeviceContext5, so that requirement is met. Ordinary glyphs still use the brush color as before, and I'll leave a short comment on why the option matters.

While I'm in this code, two leaks need fixing. When the loaded collection has FontFamilyCount == 0, the code throws InvalidDataException without disposing the collection, so I'll dispose it before throwing. In Render, CreateDeviceContext returns a context that is immediately passed to QueryInterface and never held anywhere, so its reference is never released. I'll give it its own using, dc1, and query the ID2D1DeviceContext5 from that. A test should render an emoji and check that some pixels are not gray, meaning their color channels differ. It should also check that an empty font file still throws InvalidDataException.